When creating a template in the OpenCvSharp model editor, a bad entry can make saving stop without any feedback. A parameter that won't convert or an ROI that isn't a rotated rectangle are examples. The user sees nothing happen and can't tell why. Saving should still be cancelled in these cases, but the dialog's message label should say that template creation failed and give the reason.

The create-template handler reads twelve text fields, the first two as plain strings and the others with Convert.ToDouble and Convert.ToInt16, then casts createModelImageHSmartWindowControl.oRoi to MyControls.HRectangle2 before building the region with GenRectangle2. Any of these steps can throw, and so can later ones. The whole block sits inside a bare catch with an empty body, so the exception is swallowed and the save is abandoned silently. The comments next to the conversions and the cast say exactly that.

I want to keep the single outer catch rather than validate each field separately. Every failure path already ends there, and aborting the save on any throw is still the right outcome. The only thing missing is feedback. I'll catch Exception and write "创建模板失败,原因是:" plus ex.Message to lblMsg, which the form already uses for status messages. This probably runs on the UI thread from a button handler, but that is worth checking. The two comments that call the abandonment silent also need updating so they say a message is shown.

For testing, a non-numeric value in one of the scale or score fields should leave lblMsg showing the failure text and save no model. A non-rectangle ROI should do the same.